The scouting journal decides which item slots to show, and when a tank's slots are full, by comparing tankType against bare numbers like 1 and 2. Readers have to guess which tank class each number means, and the checks could drift from the tank type definitions. The journal should name tank classes explicitly, with the same slot limits and visibility as today.

Right now the journal shows the first two item slots always. It shows the third when tankType is 1 or 2 and the fourth only when it is 2. check_open_itemslots returns false at 3 found items for type 1, at 4 for type 2, and at 2 for everything else. Those numbers are meant to be the medium and heavy tanks, but nothing says so. UnitData.TankTypes already exists, and ScoutingUnitHandler and ScoutingEventHandler are being moved onto it in the same pass. I want the journal to match so that all three read consistently.

tankType is stored as an int on the scouting slot and in ScoutingUnitHandler, so I cast the enum members, (int)UnitData.TankTypes.MEDIUM_TANK and HEAVY_TANK, at each comparison. Retyping the field as the enum would touch every place that sets and serializes it, which is a bigger change. This only works if MEDIUM_TANK is 1 and HEAVY_TANK is 2, which the event handler's switch implies, but I should check the enum to confirm. The fall-through case stays as "not medium and not heavy", so light, tank destroyer and artillery keep two slots. A test should pin the visible slot count and the capacity limit for each tank type: two for the rest, three for medium and four for heavy.